The upload only splits the file into lines on carriage returns. Files saved with plain LF line endings are read as one line, and no data rows are imported. Files with CRLF or LF endings should both import row by row, with no stray line-break characters left in any value.

Right now the code reads the whole file and calls lstr.Split(Environment.NewLine). Split treats that as a single Char, so only the carriage return splits the text. With CRLF files, every line after the first keeps a leading line feed, which the copy step then removes with vbLf. With an LF-only file there is no CR at all, so arrFile holds one element and nothing past the header is parsed.

I'll first turn each vbCrLf into vbLf and then split on vbLf. That treats both endings the same and leaves no CR on the last column. The CRLF case still gives the counts the existing comment describes: a header plus three rows ending in CRLF splits into five elements, and UBound gives 4. The empty piece after the final line break parses to one field and is skipped by the Length > 1 check, so I'll reword that comment. The existing vbLf removal at copy time probably has nothing left to strip, but I'll look at it. A test should pin down that LF-only and CRLF files give the same rows, and that the last column carries no trailing CR.